Calls to the generic notify broadcast function are still followed by explicit casts to the same type they already return, such as MonoBehaviour or IBaseGameController. These casts are redundant noise that hides the typed API. Call sites should use the typed return value directly, with no change in behaviour.

In UavBuffGhost, the body and head components come from broadcastFun<MonoBehaviour>(21) and broadcastFun<MonoBehaviour>(24). Each result is then cast again to MonoBehaviour. Since the call sites compile with the cast targeting the type argument, the generic call probably already returns that type, so the cast does nothing. The same pattern appears in UavKickLegBehaviour, where broadcastFun<IBaseGameController>(NotifyTypes.SkinController) is cast to IBaseGameController. I'll remove the casts at every such call site rather than add helpers or switch to `as`, because the return type already carries the information.

A missing component is the edge case that matters. The comment says either one may be absent, and a null passes through an identity cast the same way it passes through a plain assignment, so the null checks and the empty-array fallbacks keep working. Other callers in the project probably use the same pattern and need a sweep. No new test is needed beyond checking that the project compiles and behaves as before.